The screenshot tool that walks through every screen of the game (TakeAllScreens) cannot get through the word-level scene in the test harness. The packed scene lacks most of the panels and popups it expects to show one at a time, so the capture run stops partway and the later screenshots are never written. The full run should complete in tests and produce one image per step, so that store and marketing captures can be checked automatically.

The packed word-level scene builder today creates the gameplay objects, the earn-coins panel with its collect button, and then the line renderer. It does not create the many panels that TakeAllScreens probably looks up by name and toggles on in turn: missed words, level failed, pause, store, rate-us, watch-video, follow-us, share, hi-there, the boss-level image, the power-unlock pops, the level-completed panel and the chapter-completed panel, plus a tutorial panel. Since those objects are missing, the capture sequence probably fails at the first lookup. Most of them only need to exist and be shown, so I'll add them as inactive 800x800 Image panels in one loop. The level-completed panel is different because its children are probably addressed by path: Image/Title, ButtonShowMissedWords with a Text, and GeniusChestPanel with Counter and ButtonOpen. Those get built out explicitly and start inactive. The chapter panel needs the ChapterCompleted component and a hidden Gift image. The tutorial panel is created through the existing TutorialPanel helper.

On the home side, RemoveAdPurchased currently has an empty body while it sits next to the other purchase handlers. I'll make it hide the store's Panel/ButtonNoAds and give HiTherePurchased its own empty method. The test should start a session with the tap and shuffle tutorials marked done, run the screenshots, and assert that key files such as Home_PanelStore, Scene_PanelChapterCompleted_2 and Scene_BossLevel2TutText2 exist, with exactly 54 png files in total, so that any missing step shows up.